When SaveData fails partway through, for example because a renumbered measurement instance collides with an existing key, the rows it already merged remain in the in-memory store. The next save then writes that half-applied data to the file. A save that fails should leave the store exactly as it was and still pass the error back to the caller.

SaveData walks the tables of ds and calls Merge for each row of each table that has changes. It then calls m_Data.AcceptChanges and writes the file when m_SaveDepth is 0. If Merge throws on a later row, such as a ConstraintException from a duplicate key, the earlier merges into m_Data are already in place. The exception leaves the method before AcceptChanges runs, so those edits stay pending. Any later save, including an unrelated one like storing a measurement hyperlink, accepts them and persists them. The fix is to catch failures around the merge loop, call m_Data.RejectChanges, and rethrow. That works because everything in m_Data was accepted at the end of the previous save, so rejecting restores the last saved state. I will probably need to confirm that nothing else leaves pending changes in m_Data between saves, since RejectChanges would discard those too. Snapshotting the tables up front would also work but costs a copy on every save. ds itself stays untouched, as documented, and I will extend the summary to describe the failure behaviour.

The test should change a measurement description and then renumber the second instance onto the first, so the merge fails after the description has been merged. It should expect the ConstraintException, run another saving action, reopen, and check that the description is still "Doors" and that there are still two instances.